Each test class copies the same small helpers. PowerUpTests, RoomTests, EditorTests, MainMenuTests, ShopTests, TutorialTests and the missions tests each define their own way to press a tk2d button, read a text mesh, press Android's back button, aim the player's view with a finger drag, or load a built-in diary mission the way the missions screen does. The copies have already drifted apart in small ways, such as variable names and where the AutoFireCS comes from. A fix to one copy does not reach the others. The shared test base should provide these steps once, so every test drives the game the same way.

In PowerUpTests, StartRoom loads a mission with the same five LoadMission calls that TutorialTests and EditorTests use: load_regions_names, actual_map_title set from maps_titles, busca_misiones_existentes, carga_mision, then Application.LoadLevel on scenename. The only differences are which region is hard-coded, whether maps_titles is indexed by region − 1 or by a literal 0, and, in EditorTests, the two editor steps placed between carga_mision and Application.LoadLevel. Press, Shown, Back and Aim are likewise private statics, or an instance method, copied across several classes. The work is in pulling these up into GameTest as protected statics, so each class keeps only the steps that are specific to it.

The base version of Aim cannot use PowerUpTests' autofire field, because GameTest has no such field. It has to find its own AutoFireCS through FindObjectOfType. That costs a lookup per aim, which is fine in tests, and it lets RoomTests and EditorTests share one aim routine. Both of those built the drag inline in their Shoot. The math stays the same: yaw and pitch from the offset, a delta wrapped into −180..180, then division by grados_por_unidad × move_sensibilidad × fieldOfView / 60. For LoadRoom, indexing maps_titles by region − 1 gives the same result as the literal 0 when region is 1, so PowerUpTests and TutorialTests keep their behaviour.

ShopTests' Press also waits two frames after pressing, so it is not a plain duplicate. That class keeps its own version and marks it `new`, so the hiding is intentional and the compiler does not warn about it. Showing, Frames and the other small helpers vary in name and in meaning between classes, so I leave them where they are. Calls to Press, Shown and Back in PowerUpTests and elsewhere then resolve to the inherited members without any change at the call sites.

No new behaviour needs a test. The existing suites are the check: power-ups, tutorial, editor, room, shop, main menu and missions should all still pass once they use the shared helpers. Shots should land where they did before, and mission loading should reach the same scene.